The per-entry general flags in this tier file reader are set and tested with bare numbers (1u, 2u, 4u, 8u, 16u, 32u) scattered across the accessors, the ini key parser, the critter type mapping, a vine fixup and the flip routine. Nothing ties each number to its meaning, so it is easy to set the wrong bit or for a reader to misread one. Please give each flag bit a readable name and use it everywhere those bits are touched. Behaviour and the stored bit values must stay exactly the same.

Today each tier entry carries m_generalFlags, and six bits of it carry meaning. IsFlipEntryX tests 1u, IsFlipTierX tests 2u, HasRect tests 4u, HasSpikes tests 8u, IsDoubleScore tests 16u, and StopSolid tests 32u. The same literals turn up again where the bits are written. The "flipx" ini key sets 1u from a parsed bool. The rect key sets 4u once it has filled m_rectPos and m_rectSize. The critter mapping sets 8u for "caterpillar_spike" and "spider_spike" and 16u for "beetle3". The fixup for "A_vine2_01" sets 32u. The flip loop toggles 1u against the current IsFlipEntryX result and then sets 2u unconditionally.

Nothing here is broken. The trouble is that the meaning of each bit lives only in the accessor names, and the write sites are far from them. Someone reading the "beetle3" case has to go find which accessor tests 16u to learn that it means double score. Someone adding a new flag has to scan for free literals. A typo such as 18u instead of 16u would compile without complaint.

I will introduce one named constant per bit: GENERAL_FLAG_ENTRY_X, GENERAL_FLAG_TIER_X, GENERAL_FLAG_HAS_RECT, GENERAL_FLAG_HAS_SPIKES, GENERAL_FLAG_DOUBLE_SCORE and GENERAL_FLAG_STOP_SOLID. Every literal gets replaced by its constant, both in the accessors and at the write sites. I considered a [Flags] enum. But the bitset's Test and Set take unsigned values, so an enum would need a cast at every call, or a change to the bitset type, and that reaches beyond this file. Plain uint constants slot straight into the existing calls. I also considered routing the write sites through new setter methods on the entry. That is a larger reshaping than this task needs, and the direct Set calls stay readable once the argument has a name.

The constants have to be reachable both from inside the nested entry class, where the accessors live, and from the outer class's methods, where the parsing, critter mapping, vine fixup and flip loop run. I need to check where they are declared so that both scopes resolve the bare names without qualification. They must be const uint, so that the one-argument Set, the two-argument Set(flag, bool) used by "flipx" and the flip loop, and Test all still bind to the same overloads as before. Each value must match its old literal exactly: 1, 2, 4, 8, 16, 32. The flags may be compared against or written out as stored data elsewhere, so shifting any bit would silently change meaning.

Nothing outside these call sites should need to change. It is still worth a quick search of the rest of the project for other code that pokes m_generalFlags with literals, so the naming is consistent wherever the field is used. Keeping the Set(flag, bool) form in the flip loop matters too: it toggles the entry bit based on its own prior value rather than forcing it on.

A test should pin down that behaviour is unchanged. After parsing an entry with "flipx" true, IsFlipEntryX should be true and IsFlipTierX false. A rect line should make HasRect true. The spike and "beetle3" critter names should make HasSpikes and IsDoubleScore true respectively. The "A_vine2_01" entry should report StopSolid. Running the flip routine twice should return IsFlipEntryX to its original value and leave IsFlipTierX set. A check that each constant equals its old numeric value would also catch an accidental renumbering.